Tapping a source row in the Gaming list (and the other category lists) opens the Articles page before the articles have been fetched. The UI also freezes while the request runs. If the fetch fails, the error alert appears with an empty Articles page already pushed. The page should open only once its data is ready, the app should stay responsive during the load, and a failed fetch should leave the user on the source list with the alert.

Today Handle_ItemTapped pushes a new Articles page first. It then builds a Utilities request from RN_Constants.GetArticle(value.id) and blocks on Task.Run(...).Result. That blocking call holds the UI thread for the whole request. Because the push happens first, a failure in the request or in JsonConvert deserialization reaches the catch with Articles already on the stack, and DisplayAlert appears over a page that has no data. The comment above the push even describes this as the intended order.

I'll make the handler async void, which is the usual shape for an event handler, and await the Task.Run call. I'll move Navigation.PushAsync to after the three ArticlesViewModel.instance assignments. Articles probably reads that shared instance when it appears, so it should get the title and list it expects. Any exception before the push skips it, and the existing alert path stays as it is. The comment about push order needs rewording. The same pattern repeats in each category page, so every one gets the same treatment. A test should check that a failed fetch pushes nothing and that a successful one pushes after ArticleTitle is set. One caveat remains: a second tap during the await can now start another request, and that is worth a look.